Applying encoding settings to cameras breaks when a recorded bitrate edit cannot be read as a whole number, for example when it is empty or holds stray text. Today the save stops with an exception for the main stream and for the two sub-streams, so no settings get pushed to that device. When a bitrate edit is unreadable, the save should fall back to the bitrate the device already has for that stream and carry on with the other settings. Nothing else about how edits are picked up or compared should change.

In the loop that builds each stream's encoding config, the code looks up recorded edits by key. For stream 0 the key is "Bitrate", and for streams 1 and 2 it is "Bitrate1" and "Bitrate2". If no entry exists, ec.Bitrate takes the device's old value, such as dev1.BitrateSelectedOld. If an entry exists, its Value goes straight into int.Parse. A blank or non-numeric value therefore throws a FormatException, and one too large for an int throws an OverflowException. Either one aborts the build of this config and probably the whole apply for that device.

The cause is that int.Parse trusts every recorded edit to be a valid integer. Bitrate comes from an editable field, so empty or partial input can reasonably end up in keyValues. The fix is to treat "entry present but unparsable" the same as "no entry": use the old bitrate for that stream.

I'll use int.TryParse inside the existing conditional, so each line keeps its one-expression form. I'll declare an int bitrateParsed next to the other per-iteration locals (resultion, smart, isCheckBit) and use it as the out target. The condition reads: key missing, or TryParse fails, then the old value, else bitrateParsed. Because || short-circuits, TryParse runs only when the entry exists, so the .Value access on the second FirstOrDefault cannot hit null. C# definite assignment also holds, since bitrateParsed is initialized. I could wrap everything in try/catch, but that would hide other failures and change control flow. A helper method would also work, but the inline form matches how the surrounding lines are written and keeps the change small.

The same lines also call int.Parse on FrameRate, and on dev1.FrameRateSelectedOld* in the comparisons, so they can fail the same way. I'm keeping this change to bitrate as the task asks. Frame rate probably comes from a fixed selection list, but that still needs a look. Smart codec handling stays as it is: only the exact text "True" counts as on. Edits are still looked up by key alone, not by MAC, as the existing comment says.

On edge cases: a value with surrounding whitespace still parses, because TryParse uses the default integer style, which allows leading and trailing white space. Negative numbers parse and pass through, the same as before. A decimal such as "2048.5" now falls back to the old value where it used to throw. Overflow also falls back now. After the fallback, the stream's later comparisons against the old values proceed normally, so an unparsable bitrate with no other edits probably gets treated as unchanged for that stream.

For tests, I want one case per stream index (0, 1 and 2) where the bitrate entry is an empty string, and one where it is non-numeric. Each should yield the matching BitrateSelectedOld, BitrateSelectedOld1 or BitrateSelectedOld2 without throwing. A valid numeric entry should still be used as the new bitrate. A missing entry should still give the old value. I'd also check that a bad bitrate on one stream does not stop the other streams' configs from being built.